A video named with a two-digit season, such as "Show 12x10", is treated as season 2. It gets matched to the wrong subtitle or to none. Seasons of one or two digits should be read whole, so that 12x10 pairs with S12E10 and not with S02E10.

The pattern that finds the episode code is `(\dx\d\d)|(S\d\dE\d\d)`. Its "x" form takes exactly one digit before the x and has no anchor, so in "12x10" it matches starting at the "2" and yields "2x10". The comment above the `regex.Match` call even says so. Only the first match counts, so every season from 10 upward collapses onto its last digit. I could add a word boundary, but a name like "Show_12x10" has no boundary before the 1, and that approach would still need extra digits. Instead I'll allow an optional leading 1–9 before the required digit. Because the engine tries the match from the leftmost position first, "12x10" is now captured whole, while "1x01" behaves as before. A leading zero such as "02x10" still probably matches from the "2", which is fine. I also need to update the comment, since its example now reads the other way.

For the test, I'll create "Show 12x10 a.avi" next to both "Show S12E10.srt" and "Show S02E10.srt". After confirming with "y", the S12E10 subtitle's content should end up as "Show 12x10 a.srt", and S02E10 should be left in place untouched.